On a fresh install, the setup wizard's company step does not reliably leave company 1 in the new database when the user presses Next. The user should be able to fill in the company step, press Next, and go on to the Excel import step with company 1 saved under the Arabic name the step shows. Invoices, slips and reports all read the company record, so a first run that skips it leaves them without a company.

Right now the wizard test opens the company step, reads the txtCompAName text and hides the form. It never presses btn_Next, so nothing checks what that button saves or which screen comes next. The expected flow is that Next saves company 1 and then opens Frm_ImportExcel. To make that dependable on a new database, I want company 1 to already exist once the database step finishes, so the company step only has to fill in the row. That probably means the database step, or the schema it runs, seeds a Company_Informations row with Comp_ID 1. The exact place still needs a look.

Seeding that row breaks other tests that insert Comp_ID 1 into a fresh database. The POSBuissnes test seeds an Arabic name, an English name and Comp_UnderTax. The gift voucher slip test inserts Comp_EName. Both would hit a duplicate row, so they become UPDATEs on Comp_ID 1 with the same values. The wizard test should press btn_Next on the company step and hide the import screen when it appears. It should then assert that the first row from POSBuissnes.Company.GetAll_CompanyInformations has Comp_AName equal to the name the step displayed. That check reads row 0, so it assumes the fresh database holds just the one company. The existing point, admin user and BranchNote assertions stay in place.